The volume and weight targets read and update their level-and-rate state through a private backing field. That ties them to how the state is stored and keeps them apart from the effort to put public, named accessors on internals that other code and tooling need. The targets should reach their state through the same public accessor everyone else uses. Behaviour must not change. Reported levels still clamp at 0, crossing times are still measured from 0 when the level is negative, and rate changes can still be vetoed and still restart a negative level from 0.

Both target classes, the volume one and the weight one, follow the same pattern. The level getter reads _value.LevelAt at the current time from the run space's time source and reports 0 for anything negative. The time-to-cross logic checks whether _value is negative at the current time. If it is, it copies _value into a local state, resets that copy to 0, reapplies the current rate and asks the copy for TimeToCross. AssignParameterCore treats index 0 as the rate. When the new value differs from _value.GetRate() and the run space does not veto it, it resets _value to 0 if it is negative and then calls ChangeRate. Any other index, or an unchanged rate, goes to the base.

What I need is for all of this to go through Value instead of the raw field. The rest of the codebase is getting public, plainly named accessors for internals: a Definition() wrapper alongside GetDefinition, and PlotImage and ShowConfidenceIntervals in the experimentation view. Leaving these two targets bound to a private field name works against that and breaks once the storage sits behind the accessor. I'm keeping this a mechanical substitution. Every _value becomes Value, with identical arithmetic, clamping and veto checks, so the logic doesn't need review beyond the access path.

I could add a local helper that hides the field, or keep _value and just expose it. I'd rather not. The code already uses one property, Value, and a second access path inside the class means two names for the same state, which is the very thing this tidy-up is meant to end.

The one real hazard is copy-versus-reference semantics. The line `var state = _value;` followed by state.ResetAt only makes sense if assigning the state copies it. If it didn't, the crossing-time getter would silently reset the live level just by being queried. That suggests a value type. If Value is an ordinary get-only property returning that value type, then Value.ResetAt and Value.ChangeRate in AssignParameterCore would mutate a temporary. The call would compile and the rate change would be lost. So I have to confirm how Value is declared. It needs to hand back the stored state itself, as a field or a ref return, for the mutating calls, while `var state = Value;` must still produce an independent copy for the read-only crossing calculation. If it turns out to be a plain property over a struct, the assignment path has to write the updated state back explicitly before this can go in.

Nothing else in these classes needs to change. The validation calls on the run space, the base-class fallbacks and the time source lookups stay as they are. Other places that touched _value in subclasses or helpers probably need the same treatment, and I'll search for remaining uses.

Tests should pin down behaviour through the public surface. A level of 2 at rate -1 reads 0 after 5 time units rather than -3. With a negative level and rate 2, the crossing time for 6 is 3, not 5. Setting rate 1 on a level of -3 gives 2 after 2 units, and querying crossing time first must not alter the reported level. A vetoed rate change returns false with level and rate unchanged. Most importantly, after a successful AssignParameterCore the new rate is actually in effect, which catches the lost-mutation case.